The bank-SMS screen test links the card to the Wallet by calling the linking service directly, so it never checks the flow a real user goes through. When nothing is linked yet, a user opens the drawer's SMS item, reaches the bank SMS settings, and runs the wizard there: they tap the bank account coin, pick the received SMS's sender, and type the card number by hand. The test should link the card this way and confirm the bank account ends up linked. The rest of the parse-show-drop scenario should then run against that account, not the Wallet.

Right now BankSmsIsParsedShownAndBecomesATransaction fetches the Wallet category and calls ILinkingService.Create with the bank from IBankService.CreateBankIfNeeded("900") and the card "VISA1234". Its comment says this mirrors what SmsSettingsActivity.CreateLinking does with the wizard's answer. After that the test waits for the server patterns, sends the SMS, checks the recognized SMS, and drops the Wallet coin on Groceries from the drawer's SMS panel. None of the settings UI runs, so the wizard could break and this test would still pass.

I want the linking to go through the screens. I'll keep the SMS text in a local constant because it is now sent twice: once before the wizard, so it has a received SMS whose sender it can list, and again later for the parsing check. The wizard is driven entirely by phone.Do: open drawer item 6, tap thirdFab, tap the BankAccount coin, pick list item 0, dismiss the GotItAlert dialog, choose manual number input, type VISA1234 into EditTextDialogContent, and confirm with SaveButton. I could keep the service call and add a separate wizard test, but that leaves this scenario untouched. Letting one test cover the whole path from first SMS to expense is closer to what a user does. I'll assert that the resulting screen lists the bank account's categoryName as linked, and switch every later Wallet reference to the BankAccount category: the recognized SMS's CategoryUid, the coin dropped on Groceries, and the expense's SourceUid.

There are a few edge cases to watch. Item 0 in the wizard list is assumed to be the 900 sender, which holds only because a single SMS has been received. The first SMS arrives before nothing is linked, so I need to confirm it doesn't leave a second entry behind. The assertion that GetRecognizedSms().Single() holds only after the second send tells me whether that is true. The server-pattern wait stays after the wizard, since FindByPhoneNumber("900") presumably needs the bank to exist, and the wizard should create it now. After linking, the phone is still in the settings screen, so I send "back" before opening the drawer's SMS panel again.

Other files probably need changes too: the wizard's view ids must be reachable from the test harness, and the text resources used (BankAccount, GotItAlert, SaveButton) must exist. The test should pin down that the linked list shows the bank account, that the second SMS is recognized with amount 250, currency RUB, merchant Magnit, card VISA1234 and the bank account's uid, and that the resulting non-virtual expense flows from the bank account to Groceries with a positive amount.